On the summary and platform forms, pressing Ctrl+S is supposed to reveal the hidden layout (btnModify) button. It actually sets the button to Never, so the button stays hidden and nobody can reach the report layout. Ctrl+S should make the button visible.

Several forms have a KeyDown handler that checks for Control plus S and sets btnModify.Visibility to BarItemVisibility.Never. Since that is presumably the button's state already, the shortcut does nothing visible. The fix in those handlers is to set Always instead. I keep the same key check and do not move the logic elsewhere. For this test helper file, OpensInDesigner already sends Ctrl+S through the named key handler and then presses the item. It does not assert that the item became visible in between.

I want a small public helper, ShowsOnCtrlS. It calls the key handler with a Control|S KeyEventArgs and asserts that the item's Visibility is Always. OpensInDesigner should then reuse it, so every designer test also pins the visibility. The summary tests (receipt and delivery sums) can call the helper directly against frmDeliverySum_KeyDown, whose key handler this helper drives.